When a target detection assay assignment is applied to a tube, the tube's acquisition settings are never touched. Gain, acquisition type and acquisition mode from the assignment are not carried over. Without individual auto gain, tubes are not reset to gain 5, modulo 2 and no multichannel coupling either. An assignment should be able to carry these acquisition settings as template data, and applying it should set them on every acquisition of the tube, so runs use the intended gain and mode.

Right now the controller keeps two blocks behind a conditional symbol that is never defined. The first resets every AcquisitionInformation of a tube to gain 5, modulo 2 and coupling off when the first run has IndividualAutoGain off. The second copies gain, acquisition type and mode from the assignment, forces modulo to 2 and turns coupling off. Neither block compiles, because AssayAssignment has no acquisition and, according to the guard comments, AcquisitionInformation has no gain, modulo, coupling, type or mode. So both behaviours are dead. I'm adding an Acquisition property to AssayAssignment, marked [Template] and created in the constructor so it is never null for new objects. Then I can drop the guards and let the existing code run as written, rather than rewriting it.

AcquisitionInformation needs those five members for this to compile, so that change probably lands in another file and still needs checking. Assignments deserialized from older templates might carry a null Acquisition, since the constructor may not run on that path, and that would throw inside the copy. I should check how assignments are loaded. The copy block still returns tubeInformationHaveChanged, which stays false, so the experiment is not marked as changed by this alone.

Tests should pin down two things. With auto gain off and no assignment, every acquisition ends up at gain 5, modulo 2 and coupling false. With an assignment, gain, type and mode come from the assignment, and modulo and coupling are still forced to 2 and false.